When a tax dividend is saved, the change-log comparison reads the record's original ID from the wrong source. The original TAXDIVIDENDID then comes out wrong, or the read fails. It should always come from the TAXDIVIDENDID column of the originally loaded row, so that the changes logged for a dividend are correct.

In the save path, when OriginalDataSet.Data is not empty, the code fills the original values from its first row. It does this with Field(Of T) and bare names: TAXDIVIDENDID, TAXRETURNID, PAYERNAME, TSJTYPEID. For TAXDIVIDENDID the bare name probably does not bind to the column-name constant. VB is case-insensitive, so it likely resolves to a parameter or local of the same name in this method, such as the dividend ID being saved. That would hand Field an integer index or the wrong value instead of the column name. I still need to confirm what it binds to.

The fix is to qualify the name as Fields.TAXDIVIDENDID so it cannot bind to anything else. The other bare names seem to resolve to their field constants, so I leave them alone. I'll check that none of them collides in the same way. A test should update an existing dividend and check that original_TAXDIVIDENDID equals the stored row's ID.